The tab test for a country screen is too loose to catch regressions. It checks only a few substrings in the combined output: that Transport is reported inactive exactly once, that Builds follows it, that Improve shows its image somewhere, and that the output ends with a salary line. It does not confirm that each swipe and button lands on the expected tab, in order. The improvements button is never exercised. The test should pin down the full sequence of tabs shown, including the improvements button. The saved-game test's verbose array-building should also be made easier to read.

Today Tabs_SwipesAndButtonsMoveBetweenVehiclesBuildingsAndImprovements dumps whole subtrees with screen Transport, screen Builds and screen Improve. It then splits the output on "no active object is named Transport", expects exactly two parts, and checks that the second part starts with Builds. It also looks for "Improve\n  ImageI" somewhere and requires the output to end with the Saltxt line. Many wrong navigation orders would still pass. For example, if the swipe back from Improve stayed on Improve, or if tap buttrans failed to show Transport, the substring checks might still hold. The trailing salary assertion is coincidental to what the test claims to verify.

What I want is a strict record of which tab is visible after every step. Each tab seems to have its own image child: ImageT, ImageB, ImageI. So I can screen the image instead of the whole container. The dump then has one unindented header line per screen call, and nested children are indented. If I drop empty lines and lines starting with a space, I get one line per screen command. I can compare that sequence exactly against the expected list with Assert.Equal. I normalise "\r" first so Windows line endings don't break the split on '\n'. That gives ordered, complete coverage without brittle substring offsets.

The sequence I expect starts with Transport reported as not active after the first swipe, then ImageB, ImageI after swiping left again, and ImageB after swiping right. Tapping buttrans gives ImageT, and a small 20-pixel swipe on Transport should leave it on ImageT. I also add tap butimpr, which then reports Transport as inactive again and shows ImageI. That covers the button path to improvements that was missing. An edge case is whether an inactive object's message line starts without indentation. It does appear unindented in the existing split, so it survives the filter as its own entry. I should check that a dumped image node has no unindented trailing lines, such as a blank line or a stray header. The filter drops blanks, but anything else would add entries.

To use Where and ToArray tidily I add using System.Linq. That lets me also rewrite the saved-game test's nested System.Linq.Enumerable.ToArray and Concat calls as a plain array literal with .Concat(Play.SavedAgo(...)).ToArray(). The contents and order of the prefs array stay identical. Only readability changes, and Prefs still receives an object array.

No production code needs changing. The new test should fail if any swipe direction, the small-swipe threshold, or either button routes to the wrong tab.